The symbol broker UI control crashes with a duplicate-key exception when a symbol that is already tracked as modified gets added again. It also keeps reacting to active-connection changes after it is disposed. Re-adding a symbol should work quietly, and a disposed control should stop receiving connection-change notifications.

Inside the loop over addedSyms, I look up each symbol's SymbolInfo through m_NameMap.GetInfoForSymbol and call m_ModifiedSymbols.Add with it. That is a dictionary-style Add, so a symbol that is already a key throws. This probably happens when the same symbol is added twice before the pending changes are flushed. I'll check ContainsKey first and skip the Add when the key exists, keeping the entry that is already there. I could use the indexer to overwrite it, but for the same symbol the stored SymbolInfo is probably the same mapping, and skipping keeps the first-recorded state, which seems right for tracking changes.

The second problem is that the control subscribes to ConnectionPool.Instance.ActiveConnectionChanged with Instance_ActiveConnectionChanged and never unsubscribes. The pool is a long-lived singleton, so it keeps the disposed control alive and keeps calling into it. In Dispose(bool disposing), when disposing is true, I'll unsubscribe with a new EventHandler wrapping the same method, since delegate equality matches on target and method. Tests should check two things: adding the same symbol twice does not throw and leaves a single entry, and raising the event after Dispose does not invoke the handler.